At startup the menu shows pencil marks as automatic, but the first game actually runs in manual mode. Placing a number does not clear that candidate from its peers until the user toggles the menu. The first game should behave the way the menu says it does.

The board's m_PencilMarkMode field starts as PencilMarkMode.Manual, while the menu presents Automatic at startup. So the first game runs in a mode the user did not pick. Placing a number leaves that candidate in the pencil marks of the rest of its row, column and box. The simplest fix is to make the field start as Automatic, matching what the menu shows. The other option is to have the form push its menu state into the board at startup. That would fix it too, but it still leaves a default that disagrees with the menu. I also need to look at the text-file load path. When b.ReadText builds a fresh board, it probably comes back with the default mode, not the current one. So after reading, I should copy the current PencilMarkMode onto b, and the loaded game keeps the user's choice.

The test needs an empty cell in the last column. It takes the first pencil mark of that cell as n, sets that as the current number, and taps the cell. Then it checks that Board.PencilMarkMode is Automatic and that n is no longer a pencil mark in any cell of column 8. This pins down both the new default and the automatic clearing.